The directory-sharing fact check reports an error whenever the number of directories in use differs from the allowed maximum, even when it is below it. For example, two directories against a limit of three is flagged. Only exceeding the maximum should be an error, because the limit is a ceiling, not a required count.

Today the check takes useCnt from defs.Count() and maxCnt from GetMaxCntAllowed(defs). A single row passes. With more rows, a limit of 1 gives the "not using the same directory" error. Otherwise the test is useCnt != maxCnt, so any count under the limit errors as well. That contradicts the error text itself, which says "a maximum of {maxCnt} directories are allowed". The fix is to treat maxCnt as an upper bound: error only when useCnt > maxCnt. The explanatory comment above the branches also needs updating so it describes pass-through up to and including the limit.

The useCnt == 1 and maxCnt == 1 branches are left as they are, and with a limit of 1 the second branch still catches two or more rows. I should check what the branch after this one adds for the under-limit case, since those counts now reach it. Tests should cover 2 and 3 rows against a limit of 3 passing, 4 rows failing with the maximum message, and the single-row and limit-1 cases unchanged.